When route calculation through the Google resolver fails for reasons other than authorization or routing errors, such as a network failure or a null response, the caller silently gets an empty or partial route list. Callers need to see that failure instead of mistaking it for "no routes".

Right now CalculateRouteLegsAsync catches any general Exception, writes it to Trace, and then returns gpxRoutes. That list is usually empty, or partial if some legs already succeeded. One case: if PostCalculateRoutesRequestAsync returns null, reading responseCalculateRoutes.error throws a NullReferenceException. The catch-all swallows it, so the caller can't tell a failure from a legitimate result with no routes. Authorization and routing errors apparently already surface as exceptions, since the comment calls the catch-all the fallback for failures "other than" those. This keeps the Trace logging and adds a bare `throw;` so the original exception and stack trace propagate. The trailing `return gpxRoutes;` then becomes unreachable, so I drop it, and I update both comments to match.

Callers that relied on an empty list will now see exceptions, so they probably need a look. A test should make the post return null, or throw, and assert that the exception propagates instead of an empty list coming back.